Under Mono, the customer/orders/order-lines form breaks on several everyday actions. Typing a new order or order line into the grids and clicking Save does not reliably store it. An untouched new line row can end up saved. A salesperson picked from the combo can be lost when the navigator moves on. Moving onto a customer with no orders and back misbehaves. Typing a number into the navigator's position box does not move there. After Add New, the contact name box should start empty and be stored as NULL. Each of these should work as it does on .NET.

The save button currently does three things: it calls Validate, ends edits on the binding sources, and updates the tables. On .NET, Validate makes the focused box write its text into the row. Mono's Validate checks nothing, so anything still being typed in a text box or grid cell never reaches the row. The form code has to do that work itself: write the active control's bindings and end each grid's edit, including a new order or line the grid is holding. These tests cover the user's side of that.

The tests must go through the same editing path that fails. Setting a cell's Value or a row field directly would skip it. So I add a grid overload of Type that begins an edit and sets the editing control's text. I add Pick, which sets the combo's SelectedValue and then raises its selection-committed notification. That handler is protected, so I call it by reflection. I add Press, which sends a key to the position box's inner TextBox through the protected OnKeyDown. Reflection is not pretty, but it is the only way to raise these notifications as a user's action would.

For new rows, the orders test selects SOLEI and moves onto the grid's new row. It checks that CustomerID is filled in and that the lines list is empty. It then types a date, moves to another cell, and saves. After the save it reads the date back from the database and expects exactly three grid rows. Mono's DataView probably reports a stored row as added a second time, and the grid would then grow a duplicate empty row. The line test does the same for HILLS's order 10257: picking product 8 must fill in a unit price of 14, and the quantity must be stored. Both tests delete what they inserted and save again. That keeps the shared database intact, and an order missing its salesperson and dates should not be left behind. A third test only enters the new line row and saves. The row must be dropped, and order 10254 must still have two lines in the database.

The navigation cases rest on the child binding sources taking a new list while their CurrencyManager still holds the old position. The grid then moves to a position that no longer exists. One test picks salesperson 3 for NORTH's first order, moves next to PRAIR and back, and checks that the cell still shows "Chen, Mei" and that the database holds 3 after saving. Another goes to ZOCAL, removes its only order, steps back to SOLEI and forward again. It then expects one orders grid row (just the new row) and no line rows.

The position box must move on both Enter and Tab. Typing 5 goes to MAPLE and typing 8 goes to RATTC. A non-number must put back the current position, "8", and not throw. In the filter test I press btnFind before checking the USA box. After filtering, moving next must land on HILLS, so navigation is shown to follow the filtered list and not the full one.

In the existing round-trip test I add two checks after Add New. The contact name box must be empty, and the contact name must be stored as NULL rather than an empty string. Writing the active control's bindings on save could otherwise push an empty string for an untouched field. Whether that holds for every field still needs a look once the save handler writes bindings itself.